The views show dialogs through several different message-box helpers. Examples are FenteTia.Messager.MessageBoxEx, FenteTia.Controls.MessageBox.MessageBoxEx, MessageBoxExShow, TzxMessageOptions and TipHelp. As a result, prompts look and behave differently from screen to screen. Every view, including the discount-package delete flow, should use one consistent message-box component for both information notices and yes/no confirmations.

In the discount package view, btnDel_Click calls FenteTia.Messager.MessageBoxEx.Show in two ways. It uses it as a boolean confirmation before deleting, where a false result returns early. It also uses it as a plain notice after a failed check and after a successful delete. The same Show call is doing two jobs, and the reader cannot tell which one is a question. Other views call yet more helpers for the same purposes. That is why dialogs are inconsistent across the application.

I am moving everything to FenteTia.MessageBoxs.ZenrarenMessageBox, which separates the two cases. ShowQuestion returns a bool and goes wherever the caller branches on the answer, such as the delete confirmation. Show is for notices whose result is ignored. I could keep a thin wrapper around the old classes, but that would just preserve the split. The control flow stays the same. Answering no or cancelling still returns before any local or remote delete. The failure and success messages keep their LanguageResources texts and titles. Many other views need the same swap. A check should confirm that declining the ShowQuestion prompt leaves the package in place and that confirming still triggers the remote delete by package number.